The text-insertion helper stores the caret index in a local variable misspelled "carotPosition". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without changing how insertion or caret restoration behaves.

The helper reads textBox.CaretIndex into a local named carotPosition. It inserts stringToInsert in one of two ways. When the caret is past 0, it inserts at the caret. Otherwise it focuses the box first, re-reads the caret into the same local, and inserts at CaretIndex. In both cases it then sets CaretIndex to that stored value plus the inserted length. The logic works. The only problem is the name: "carot" is a misspelling of caret, and it clashes with CaretIndex and with the caret wording in the nearby comments.

I am renaming the variable to caretPosition at all three places: the declaration, the re-read in the else branch, and the final assignment. Because it is a local, nothing outside this method depends on the name, so the rename touches only this method. No test needs to change. Any existing insertion tests should pass unchanged, since the behaviour stays the same.